The fault-injection theory for TestResultsInfo asserts a FileNotFoundException for a missing cabinet on every fault case. That check has nothing to do with those faults and runs once per case. It should run only alongside the "no cabinet" case, so each case tests one thing.

The theory takes a fault string and an expected error code. It sets up a broken cpk inside _folder according to the fault, then asserts that constructing TestResultsInfo throws SubmissionBuilderException with that ErrorCode. After that it always asserts that a path to "missing.cpk" throws FileNotFoundException. That last assertion ignores the fault parameter entirely. It repeats on every data row, and it blurs which fault is under test. If it ever fails, every row fails with it, and the failure hides the row's real purpose.

The missing-file case belongs with the "no cabinet" branch, since that is the closest scenario: a file that isn't a usable cabinet against one that doesn't exist. I am moving the assertion into that branch, right after the bogus results.cpk is written. That keeps the coverage for a missing file but runs it once. Turning it into its own test or theory row would also work, but the error code parameter doesn't fit it. Nothing else needs to change.